The second-major student list returns only the student, class, programme, faculty and status columns. A second-major window needs more about the programme each student studies: its system, cohort and major, the field (ngành) of both the home major and the second major, whether the student has graduated in the second major, and the student's standing. Without these, the screens that review or filter second-major students cannot show the field names or pass the right system and programme on. The same list query should supply all of this, without dropping or changing any row it returns today.

The SinhVien constant selects from svDanhSachNganh2 joined to svSinhVien. It left joins the class, the class's major (c1), the second-major curriculum svChuongTrinhDaoTao (d), that curriculum's major (c2) and the faculty. From d it exposes only ID_khoa, and it never reaches svNganh, so neither field name is available. It also leaves out Ra_truong_nganh2 and ID_xep_hang from the second-major record. The academic review for second majors now picks up the regulation from objLop.ID_he when it was built without a system, and it records each student's ID_dt2. So the rows feeding that window probably need d.ID_he, d.Khoa_hoc and d.ID_chuyen_nganh next to the ID_dt they already carry.

I'll widen the select list and add two more left joins to svNganh: g1 through c1.ID_nganh for the home field and g2 through c2.ID_nganh for the second field. I'm also exposing c2.ID_nganh for filtering. Both joins must be LEFT, like the existing ones. A student without a class, or a curriculum with no major, then still appears with NULLs, and the row count doesn't change. Each join is on a key, so it can't multiply rows. The aliases Ten_nganh1/Ten_nganh2 follow the existing Chuyen_nganh1/Chuyen_nganh2 pattern. The trailing space stays on the last fragment, because later code probably appends WHERE and ORDER BY clauses to this constant.

Callers that bind these columns still need a look, since grids that auto-generate columns will now show the extra fields. A test should insert svDanhSachNganh2 rows for a student whose class and second programme have known majors. It should then check that both field names, ID_he, Khoa_hoc and the new flags come back, and that a student with no class still appears.